The scripting API code has local variable and parameter names that are misleading or misspelled. In DestroyAssets, a list of hologram objects is called hologramInfo and the persistence Anchor is called bunch. Elsewhere there are names such as objectile, pmif and SaveDataSiffux. Readers are misled about what each value holds. The names should say what the values are, and behavior should stay exactly the same.

In DestroyAssets the first list is built by finding every HologramInfo component and projecting each one to its gameObject. So the list holds GameObjects, not HologramInfo data, and the name hologramInfo suggests the wrong type. I will call it holograms. The next variable holds the single Persistence.Anchor found in the scene. The name bunch hides that, and it is compared against transforms[i] to skip the anchor's own transform while destroying its children. Calling it anchor makes that skip condition read correctly. These are purely local renames, so the loop that removes and destroys items, the PortableMenu filter on GetComponentsInChildren and the null check all stay the same.

I am doing the same cleanup in the related files. The parameter objectile becomes projectilePrefab, the foreach variable renderer that holds a Collider becomes collider, and pmif becomes portableMenuItemFactory. The typo SaveDataSiffux becomes SaveDataSuffix. That field is public readonly, so any other code that reads it probably needs updating, and I still need to search for those uses. No new test is needed. The existing behavior should simply still pass, and the project should compile.